Starting the tutorial from the main menu has nowhere to go. No tutorial scene is registered, so PanelManager.StartTutorial cannot load "TutorialMission". We want a training ground that loads like the maps do. It needs a main camera, a Game object with its prefabs wired up, a player spawn, fences, and the tutorial's signs, marks, targets, gate and practice tanks. That would make the tutorial flow playable and testable end to end, the same way the single-player and online matches already are.

Today the map scene's Build method does everything inline. It creates the Main Camera with its tag, Camera and AudioListener, places it at (0, 70, -160) and points it at the origin. It then lays out the ground, the walls, the blocks and the windmill. After that it creates the "Game" object with a PhotonView, a Game component observed through OnlineScene.Observe, the camera reference, the Fire, Ball, Player and BotDummy prefabs, and 1×1 placeholder textures for trackTextures. The helpers Solid and SpawnPoint are private statics of the same class.

The tutorial scene needs almost exactly the same camera and Game setup. Game itself drives the match: it needs its prefabs to spawn the player, and its mode decides that UIScene gets added. It also needs the same kind of box colliders for the ground, fences and gate, and a spawn point. Copying the camera and Game block into a second scene file would give two lists of prefab wiring that drift apart the next time Game gains a field. So I'll pull the camera and Game block out into one internal static method that takes the camera position and returns the Game. The map passes its current (0, 70, -160), and the tutorial can pass a closer view. Returning the Game lets the tutorial scene keep configuring it. I'll also widen Solid and SpawnPoint from private to internal so the tutorial builder can reuse them rather than carrying its own collider and waypoint code.

One ordering detail matters here. The camera and Game are now created before the ground and blocks, not split around them. I don't think anything in between reads the camera or the Game: the blocks and windmill only use Solid and Ui.Obj. So the order change should be harmless. Still, I'd like the map scene's hierarchy to stay equivalent for the existing tests that show or find objects. The names "Main Camera" and "Game" and their contents stay exactly as they are. The LookAt target stays Vector3.zero, which suits both scenes: the tutorial's spawn sits at the origin too.

Beyond this file, the tutorial scene has to be registered with Engine.RegisterScene under the name StartTutorial loads. The HUD builder should add the tutorial overlays only when the loaded level is the tutorial. Both live elsewhere, and I'll wire them there.

For tests, the map must still come up as before. Starting a single-player match and an online team battle should still reach the map with a Game whose fields are set, and the FireButton and MovePad HUD assertions should still pass. That shows the extraction didn't drop any prefab or the camera tag. A separate test should start the tutorial from the menu. It should check that the tutorial scene loads with a Game and a MainCamera-tagged camera, and that the player spawns at the origin.